When a server that isn't usable (its SSO host isn't whitelisted) is tapped a second time, the app should show the same "URL loading failed. Not Whitelisted" message as the first time. Today the repeated tap fails differently because the offline component entry is already recorded.

In the branch that reads InitComponent and InitService from the response, the code builds an Offline_Info and calls AI_List.Add with the lower-cased InitComponent as the key. The first tap records the entry. A second tap on the same server reaches the same spot with the same key. Add then throws on the duplicate key, so the user never gets the same not-whitelisted snackbar again. Assigning through the indexer replaces the existing entry with the fresh InitComponent/InitService values. That makes the step idempotent and keeps the newest data, which is better than skipping the write when the key already exists.

Writing through the indexer means I drop the null-conditional on AppManager.SelectedServer. I still need to confirm that SelectedServer is always set on this path. The test should add a server whose discovery response has a foreign whitelist plus a single InitComponent "VISITS" and InitService "visit_appinit". It should tap that server, tap it again, and assert that the second output still contains the "URL loading failed. Not Whitelisted" snackbar.